When entities from different tables are shown together, a field that is a number in one table and text in another (for example NR, an integer in DROGI and "12/3" in Działki) breaks the attribute grid. The column takes the type of whichever value comes first, so the other values do not fit. The grid should show every selected entity's values. A field whose values do not all share one type should be shown as text, so mixed selections still display without errors.

Today the Table property adds each field as a string column. It then retypes the column to the type of the first non-null value it meets, and a HashSet records that the column is typed. Later values of a different type are then assigned into a column of the wrong type. An int 5 followed by "12/3" fails, because "12/3" does not convert to Int32. Which type wins depends on the order of entities, which is arbitrary.

I want a first pass that works out the type per column. I'll keep a Dictionary from name to Type. For each non-null value, I record its type if it is new or matches, and fall back to typeof(string) once two types differ. Nulls are ignored, so an all-null column stays string, as before. Only after the pass do I set DataType, before any rows exist. A column's type can't change once it holds data, so setting it early is required anyway. I could make it smarter and widen numeric types, say Int32 and Double to Double. But text is the only choice that holds every mix, including numbers next to real text like "12/3".

When a column ends up as string, I convert each non-null value with Convert.ToString and InvariantCulture. That makes doubles read "12.5" rather than using a decimal comma from the current locale. DBNull passes through unchanged. A test should select a line with NR = 5 in DROGI and a point with NR "12/3" together, and expect the cells "5" and "12/3". A query on a column retyped from a number to text, like H in RZEDNE, probably also needs a check that "12.5" still matches.